The setup management view offers no way to add or remove a per-setup variable (attribute). Users should be able to name and add a new variable, be told clearly when that name is rejected, and remove the selected variable, without leaving the screen.

Today the view's code-behind wires saving and setup selection to the view model, but nothing reaches variable editing. I'm adding two click handlers that stay thin. The add handler asks for a name through the existing input service (`_input?.ShowInput` with the prompt "输入变量名" and the title "添加变量"), returns quietly when the name is blank or the dialog is cancelled, and otherwise calls `_vm.AddAttribute(key)`. That method returns an error message or null, so the view only shows what comes back, through `ShowErrorAsync`. The remove handler just calls `_vm.RemoveAttribute()`.

I'm keeping validation in the view model, with duplicate names and having no setup selected as likely cases, so it can be tested without any UI. `_input` may be null, which the null-conditional covers. Tests should check that a blank name does nothing, that a rejected name surfaces its message, and that removal acts on the current selection. The XAML buttons that point at these handlers also need adding.